The helper that builds the dictionary of rendered partial views for a GUS type loops over every value of the PartialView enum. It treats each value as an untyped object, switches on its integer value, and casts it back when adding it to the dictionary. The behaviour is correct, but the casting makes the method noisy and weakly typed. The compiler cannot help, so a mismatched case could slip in unnoticed. The method should work directly with the enum type and keep exactly the same rendering rules per GUS type.

Right now the method calls Enum.GetValues(typeof(PartialView)) and iterates with var, so each element is an object. To pick a branch it casts the element to int and compares it with case labels like (int)PartialView._Credentials. At the end it casts it again to (PartialView) before adding it to partialViewDictioanry. The per-case logic is sound: _CredentialsMaster and _MasterConnectionString render only for GusType.Master, _CredentialsStandaloneAndMaster for Master or Standalone, _IsScGusIntegrationDisabled for anything other than Master, and the rest render unconditionally. Any enum value without a case still gets an empty string entry.

The cleanest fix is to type the loop variable as PartialView. The foreach then does the unboxing once, and I can switch on the enum and use plain enum case labels. This removes all the int casts and the final cast in the Add call. I could instead wrap the values in Cast<PartialView>() or convert them to a typed array, but a typed foreach variable is the smallest change and reads naturally. partial.ToString() still returns the member name, so the names passed to RenderViewWithoutModel stay the same. The unused object-typed path goes away and nothing else in the class needs to change.

A test should call the method for each GusType and check three things: the dictionary has one key per PartialView value, the gated entries are empty or filled according to the conditions above, and the unconditional views are always rendered. Any enum member without a case should map to an empty string, as it does now.